The dummy weapon list builder in the demo scene names its local `cWeapon0`. That reads as if it were the first weapon even inside the loop, where it holds each index. Rename it so the code says what the variable holds, with no change in behaviour.

The method makes a `cWeapon` array of size `weaponMax`. It has two paths. If `m_DemoSceneDebug` is null, or its `WeaponCount` is more than `weaponMax`, it fills only slot 0 with an `Axe001` dummy. If not, it loops over `WeaponCount` and puts in dummies whose `eWeapon` value is 35 plus the index. Both paths name the local `cWeapon0`. That name echoes the type name and hints at index zero, which is wrong inside the loop. I'm renaming it to `dummyWeapon` in both scopes. The two scopes are separate, so using the same name in each does not clash.

This is part of a wider naming cleanup that also covers the skip-button code in this namespace. There, names like `gameObject2` and `component` are getting descriptive names too. The change is a rename only. I'm leaving the logic alone: the stray double semicolon, the `SetValue` calls, the magic offset 35, and the empty slots left when `WeaponCount` is below `weaponMax`. Existing behaviour should hold as it is, so no new test is needed. Building is enough to confirm the rename.